When opening an archive, the code that locates the end-of-central-directory record and the zip64 end locator searches for raw hexadecimal literals. These magic numbers are hard to read and can drift from the header parser's own values. Signatures should have one named definition, with reading behaviour unchanged.

When the archive is read, a StreamSearcher does a ReverseFind for 0x06054b50 to find the end header. If that fails, it throws InvalidZipStructureException. Later it seeks to m_endHeader.Offset - 4 and does a ReverseFind for 0x07064b50, passing true, to detect the zip64 end locator. Nothing is broken here. The problem is that the signature values are written inline, away from EndHeader, which is the class that actually reads those records. A reader has to recognise the hex to know what is being searched for.

Since EndHeader parses these structures, I will refer to its named signatures, EndSignature and Zip64EndLocatorSignature, rather than adding local constants here. That keeps the values in one place. I still need to confirm that both members exist, that they hold exactly these two values, and that their type picks the same ReverseFind overload as the literals. Otherwise the search could silently change. A test should confirm that a regular archive and a zip64 archive still open, and that the two constants equal the previous literal values.